The revised-return text export writes wrong branch-code data in challan records. When a challan has no BranchCode, its branch-code field repeats the code from an earlier challan in the same file instead of being empty. When a challan's BranchChallanNo is blank, its branch-code fields can be left out altogether, so the record has fewer columns than its neighbours. Both faults show up in the generated file. Every challan record should carry its own branch-code fields, empty when there is no code, so that the file lines up correctly and each record is read on its own.

This file has two places that build a challan record, one around the first record path and one further down. Both use the same two variables, sectionCode and branchcode. From 2010, a non-blank BranchCode fills both with Right(BranchCode, 7). A blank BranchCode clears only sectionCode. Before 2010, sectionCode is always cleared and branchcode is set only when BranchCode is non-blank. Nothing resets branchcode for the next challan, so a blank branch code leaves behind whatever the previous challan set. The existing comment even says branchcode "keeps its earlier value". That is the leak behind the repeated code.

The simplest fix is to clear branchcode in the same else branch that already clears sectionCode, and to add a matching else in the pre-2010 branch. I could reset it once at the top of each challan instead. Assigning it in the branches matches how sectionCode is handled and keeps all the logic in one spot. I have to do this in both record paths. The sibling exporter that writes lstVNO and branchcode has the same pattern and needs the same clearing, or the two outputs will drift apart.

The second path has another leftover from the same cause. In its else arm, a challan whose BookEntry differs from the value at 25167 appends an empty sectionCode and then branchcode. That second field is the carried-over code. It should be a second empty field, and I will append the cleared value rather than depend on the variable.

The missing columns come from the block guarded by the FormType check against the value at 182. It runs only when FormType, after Trim and ToUpper, equals that value. In the first path, a blank BranchChallanNo does not reach the earlier branch-code appends, and this block is skipped too, so the record ends up short. I will widen the guard to also enter when BranchChallanNo.Trim() is empty. I prefer that to dropping the FormType test, because dropping it would change output for challans that are already correct.

The second path needs more care. There, the non-25167 case in the else arm has already written its two fields, so entering the block again would duplicate columns. Only the 25167 case writes nothing above. So the added condition there is a blank BranchChallanNo together with BookEntry equal to the value at 25167. I believe that else arm is the blank-BranchChallanNo case, as the comment suggests, but I still need to check its enclosing condition. I will also update the nearby comments, which currently describe the old reach conditions and the carried-over branchcode.

Tests should cover several cases. First, a challan with a branch code followed by one with a blank code, for a period after 2009 and one before 2010: the second record's branch-code field must be empty in both paths. Second, in the first path, a challan with a blank BranchChallanNo must have the same field count as a normal one. Third, in the second path, the same holds for both the 25167 and the non-25167 book-entry cases, with no duplicated fields in the non-25167 case. Fourth, a first challan with a blank branch code should be tested too, since the initial value of branchcode then matters.